The email and phone record structures store numeric database columns such as email type, number type and replication ID as strings. These values are integers in the database, so holding them as text invites conversion mistakes and mismatches. Email records also need a simple way to be reset to an empty state before reuse.

Right now the email DBTableStruct declares EmailType and ReplicID as string. The phone struct, which sits beside it in the same namespace, declares NumberType and ReplicID as string too. Its ID and CIFieldIndex fields are already int, so the struct is inconsistent with itself. These columns are probably integer in the database, which means every read and write has to parse or format text. Changing the fields to int makes the structs match the data. Email records also need a reset, and a static ClearEmailDBTableStruct that takes the struct by ref and assigns a new DBTableStruct is the simplest one. It zeroes the ints and nulls the strings in one go, with no need to clear each field by hand.

Any code that assigns these fields from strings, compares them to string literals, or binds them as SQL parameters will break or behave differently. Those call sites probably live in other files and need updating and a review. Callers should also expect a cleared struct to hold 0 rather than null for the numeric fields. A test should check that values round-trip as integers and that clearing resets every field.